The radar self-test screens show supply voltages wrongly whenever the hundredths part of the raw reading is below ten. The radar reports voltage in hundredths of a volt, so a raw 1234 correctly appears as "12.34V", but a raw 1205 appears as "12.5V" instead of "12.05V". That reads as a different voltage and can mislead anyone checking whether a supply is in tolerance. Every voltage item in the radar monitor self-test should always show two digits after the decimal point. The comment describing the format should also be corrected to match.

Each voltage entry in the radar monitor self-test follows the same pattern. It calls RmcGetNN3Command for RADAR1, and when that returns 0 it splits argResult into Result100 (argResult / 100) and Result10 (argResult % 100). It then builds the display string by joining Result100, a dot, Result10 and "V". The comment above the first such block even records the current behaviour: a raw 1205 shows as "12.5V", not "12.05V". It describes that as fact, not as a defect.

The cause is that Result10.ToString() produces no leading zero. A remainder of 5 becomes "5", so the fractional part loses its tens place. 1205 then prints as "12.5V", which looks like 1250, and 1201 prints as "12.1V", which looks like 1210. Because the value is hundredths, the fraction must always be two characters wide.

The smallest fix is to format the remainder with the custom numeric format "00", so values 0 through 99 always give two digits: 5 gives "05" and 0 gives "00". I am keeping the integer split rather than switching to dividing by 100.0 and formatting with "F2". The split is exact. It avoids floating-point rounding, and it leaves the integer part and the "." and "V" pieces exactly as they are now. I also do not want a culture-dependent decimal separator to appear, and the hard-coded "." prevents that. I considered folding the repeated blocks into one helper, but the block is copied once per monitor item, and refactoring them is a separate concern. I will apply the same one-token change to every copy and keep each site identical. I also need to rewrite the comment so it says the fraction is zero-padded and that 1205 shows as "12.05V".

On edge cases: a zero remainder, as in 1200, now gives "12.00V" where it used to give "12.0V". That is consistent with two-decimal display. Values below 100, such as 5, give "0.05V". If argResult can be negative, the % operator in C# keeps the sign of the dividend, so both parts would be negative, and "00" would render something like "-12.-05V". That is probably no worse than today, but it is still wrong. Whether the DLL ever returns a negative voltage still needs a look at argResult's declared type and at the radar documentation. I am not addressing it here. The variable name Result10 is a little misleading, since it holds hundredths, but renaming it is outside this fix.

I should also check whether anything downstream parses or compares RadarMonitorTable[n].display. That includes createSelfTestString's consumers, logs and saved reports. Any stored expected strings like "12.5V", or a def field written in the old style, would need updating so pass/fail comparisons still work. I should also search the rest of the project for the same Result100/Result10 pattern outside these self-test items, such as other radar kinds or other wrappers, and confirm whether they need the same padding.

A test should pin down the formatting for a few raw values. 1234 should give "12.34V", 1205 "12.05V", 1200 "12.00V", 5 "0.05V" and 99 "0.99V". Ideally I would pull the formatting into something testable, but if it stays inline, the tests need to stub the DLL call for each self-test item so every copy gets exercised. Otherwise one missed site could slip through.